The partition selector at the top of the media files manager does not look or behave well. Each partition button is squeezed into a fixed narrow width, so longer partition names do not fit. The name is a separate label drawn over the button, and its colour has to be kept in sync by hand on hover and on selection, which is fiddly. I want each partition button to size itself to its content and to show clearly which partition is selected. The minimum-size slider should also show a tooltip with its current threshold in megabytes.

Right now the control builds one grid column per partition, each with a fixed width of 50. Each column holds a generic EasyColorBtn and a Label stacked on top of it. The label is not hit-test visible, so clicks reach the button. The partition index is stored in the button's Tag as a string and parsed back with int.Parse in both the click handler and RefreshPartitionsButtons. The tooltip carries the partition's DisplaySize. A dictionary maps each button to its label, so the refresh logic can recolour the label whenever selection or hover changes.

The trouble comes from that split. The label knows nothing about the button's state, so PartitionBtn_HoverChange exists only to call RefreshPartitionsButtons again. The refresh then does several things: it sets ColorDefault and ColorHover, flips IsEnabled to mark the selected partition, and picks GreyLight or GreyDark for the label depending on IsHover. The fixed 50-pixel column is what clips longer names. Storing the index as a string in Tag is fragile and requires parsing in two places.

I want a dedicated PartitionBtn control that takes the partition and its index in its constructor. It will expose an Index property and a Pressed flag, and render its own name, colours and hover state. I considered keeping EasyColorBtn and moving the label into its content, but that would keep the colour bookkeeping here. A small control that owns its look is cleaner. The parent then only needs a List of buttons instead of a dictionary. RefreshPartitionsButtons reduces to setting Pressed to whether currentPartitionIndex equals button.Index, and the hover handler goes away entirely. Columns become GridLength.Auto so each button takes the width its content needs. The 5-pixel left and right margins stay as they are.

Several edge cases need care. I no longer set IsEnabled = false on the current button, so clicking it will raise Click. The existing guard currentPartitionIndex != index still makes that a no-op, and I keep it. The first partition used to start green through ColorDefault when i == 0. With the new control, the initial pressed state has to come from a refresh, or from the control defaulting sensibly. I need to check that RefreshPartitionsButtons runs after construction, or call it myself. The DisplaySize tooltip was set on the old button, so PartitionBtn should probably carry it over, likely using the partition it receives. The PartitionBtn class itself still has to be written.

For the slider, SizeSlider_ValueChanged already updates minSize and MinSizeText. I will also set SizeSlider.ToolTip by formatting Properties.Resources.UISizeSlider with the value divided by 1048576. That needs a new UISizeSlider resource string with a placeholder, added to every localized resource file. Integer division truncates, so sub-megabyte values read as 0. That is acceptable for a hint. The tooltip only appears after the first value change, unless the initial value set in XAML also triggers the handler, which I should confirm.

A UI test is awkward here. The most useful thing to pin down is that after selecting partition N, only the button whose Index is N reports Pressed, and that clicking the already-pressed button does not change the current partition. The slider tooltip could be checked by feeding a known byte value and comparing it with the formatted resource string. The new MediaFilesManager tests cover scanning and MediaFile behaviour rather than this control, so the UI logic would need its own test.